The bad sector scan dialog in the disk health series no longer builds against the reworked disk data layer. The model type it uses for per-partition scan data has been renamed, and the file still imports namespaces it does not need. It should build again and keep its current behaviour: it saves each partition's scan data and shows "#" as the drive letter when a partition has no earlier scan.

Right now `SaveBadSectorScanPartData` takes a `DiskBadSectorScanPartDataModel`. The partition loop also declares one of these to hold what `BadSectorScanPartDataHelper.SelectDiskBadSectorScanPartDataByPartition(item)` returns. If that returns null, `driveLetter` stays "#". The model is probably renamed to `BadSectorScanPartDataModel` now, matching the helper's name, so both places stop compiling. Related dialogs are moving from `DiskManager.UpdatedDiskCollection` to `App.DiskInfoCollection.Disks`, with new property names like `Partitions` and `Index`. This file is part of that same migration. I could add a using alias that maps the old name onto the new type. That would leave two names for one type, so I'd rather use `BadSectorScanPartDataModel` directly in both places. I'll keep the helper's method name, `SelectDisk...`, since other callers may depend on it.

I'll also drop the imports this file probably does not use: UpdateDatas, `TS.NLog`, Clouddisk, both Enums namespaces, Migrate, `Common.Models`, `TS.FileSystem`, `TS.Common.DataBase` and LogModelDatas. The compiler will tell me if one of them was still needed. The null guard in `SaveBadSectorScanPartData` and the "#" fallback stay as they are. Other uses of the old type name across the project still need a look. A test should check that saving a partition's data and selecting it by partition returns the same record, and that a partition with no stored scan shows "#".